Saving a language table and loading it back should round-trip: the loaded file must return the same text for each control key. Saving must also leave the caller's table as it was. The language page relies on this so translations persist without corrupting the labels in use.

Utils.storeLanguageFile writes a Hashtable of control names to label text into a file, and Utils.loadLanguageFile reads such a file back into a table. I need to check two things against the current code. First, whether storing adds anything to the table it is handed, such as a bookkeeping or header entry. Second, whether the written form is one that loadLanguageFile actually parses back into the same key. If store mutates its argument, the caller's table grows behind its back. The fix belongs in store itself, for example by working on a copy, rather than in every caller stripping extra entries afterwards.

The test should build a one-entry table mapping buttonLoadFromFile to "Lire fichier" and store it to a file under the temp path. It should then assert that the table still holds exactly one entry, and that loading the file gives "Lire fichier" for that key. Reusing a fixed temp file name is fine, since each run simply overwrites it.